A private field holding the UI settings in this settings class is named `uISettings`, an awkward casing that doesn't match how "UI" reads elsewhere in the code. Rename it so the field reads naturally as UI settings, with no change in behavior.

The class keeps a private backing field `uISettings` of type `ORKUISettings`, declared next to fields like `cursorSettings` and `notificationSettings`. A getter lazily creates a new `ORKUISettings` when the field is null and returns it. The "uI" prefix looks like a mechanical camel-casing of "UI", and it reads poorly beside the neighbouring names. I'm renaming it to `uiSettings`, which is how a lower-camel field for UI settings would normally be written.

Because the field is private, every reference should sit inside this class. That means the declaration and the three uses in the lazy getter: the null check, the assignment and the return. I'll still search the file for any other `uISettings` mention, such as a load, save or reset path, so nothing is left pointing at the old name. The public property keeps its name and its lazy-initialization behavior, so callers are unaffected. There's no new logic to test. A successful build is the real check, plus confirming the property still returns a non-null `ORKUISettings` on first access.